The fight tests never check that a hero punch landing on the enemy's body while the enemy is mid-punch does no damage, so a change there would go unnoticed. A later fight scenario also passes an extra name to the knockout step that should no longer be needed.

The first fight scenario throws two punches and asserts the enemy's life is 9, then goes straight to Knockout. I want to extend it in place. First I touch the screen and put the Hero into PunchRight. Then I put Jahel into PunchRight with the "attacking" flag, which probably drives the animation state that turns his body collider off. I fire a trigger from Hero_RightHand onto Jahel_Body, return both fighters to Idle and Guard, and release. Life must still read 9. Putting the check between the existing 9 assert and the knockout keeps the coin and enemy-count asserts after it unchanged. The point to pin is that no damage lands at all, and the exact value shows that.

The later scenario calls Knockout(fighter, "OO7"). I am dropping the second argument so it uses the helper's default, as the first scenario does. I still need to confirm that the default actually reaches that level's enemy, probably through changes elsewhere. If it does not, the knockout fails and levelIsComplete never becomes true.